In the TP77642 calculation code, local decimal accumulators such as TP77642LossTotal, TPF1Y_NonAmountField, TPF1YStringOverflow and TPF1YStringLengthMaxOverflow are started with `new decimal()`. That form hides the intent, which is to start each one at zero, and it reads unlike ordinary C#. The initializations should read plainly as zero, so that anyone maintaining these tax rules sees at once where each running total begins. Calculated results must not change.

Each of these locals is declared as a decimal and then set with `new decimal()` on the next line. TP77642LossTotal, TPF1Y_NonAmountField, TPF1YStringOverflow and TPF1YStringLengthMaxOverflow all start this way. The loops that follow then add to some of them, for example TP77642LossTotal = TP77642LossTotal + T1Return.TP1OtherDed[73]. Later code reads them, for instance in MathUtil.CFindPos(TPF1YStringOverflow - T1Return.TP77642[73]). The parameterless constructor already gives zero, so nothing is broken. The only issue is readability: a reader has to know that `new decimal()` means zero, and the form looks odd next to the rest of the code. I will write `0m` instead, which says "start at zero" directly.

I could also fold each declaration and its assignment into one line, or use `default`. I am keeping the existing declare-then-assign shape so the change stays limited to the value. `default` is no clearer than the constructor.

`0m` and `new decimal()` give the same value and the same scale, so any formatting or rounding later on is unaffected. The same pattern probably appears in other calculation files, and those would want the same treatment. A test should confirm that the TP77642 outputs, such as entries 97 and 98, are identical before and after on a return that has partnership income and RL15 groups.